The CustomerCode setting is only half a class name: the app silently adds "Customer" in front before it looks up the customization type. To select GARNEDOR you enter "GARNEDOR" and get CustomerGARNEDOR. The setting should name the customization class directly, so it matches the type it picks.

Right now a blank CustomerCode gives a plain Customer. Any other value is appended to "SysaLix.GeneralDieCuttingInspectionSystem.Customization.Customer", and the result goes to CreateInstance<Customer>. The stored code is therefore a suffix. Nothing links it to the class name except that hidden prefix, which also forces every customization class to start with "Customer". I'll drop "Customer" from the prefix and keep the namespace. The code then becomes the class's simple name within the Customization namespace. Adding the namespace is still reasonable, since types must live there and the setting stays short. I'll also reword the comment so it no longer implies the Customer<code> pattern.

The blank case is unchanged. The lookup stays exact and case-sensitive, and the type must still derive from Customer. The harness in the tests builds the same name with the same prefix, so it needs the same edit. Wherever tests set "GARNEDOR", they should now pass "CustomerGARNEDOR". A test should check that this code yields CustomerGARNEDOR and its RuntimeView4GARNEDOR. Any saved device settings that hold "GARNEDOR" will probably need migrating, and I still need to check for them.